Setting a left click offset on a HUD text button moves its clickable area to the right instead of widening it on the left, and a right offset does the mirror. Textured HUD elements have the same bug. Each side offset should extend the click area on its own side only, so that padding a button's hit area behaves as its name says.

In CalculateHudQuad the quad center starts from the anchored position, and then clickQuadOffsetLeft / 2 is added to x and clickQuadOffsetRight / 2 is subtracted. The width grows by the offsets. So a left offset widens the quad but pushes its center right, and the extra area ends up on the wrong side. The comment even says the center moves right for a left offset. Top and bottom already have the right signs, because y grows upward: top adds half and bottom subtracts half. I only flip the two x terms and fix the comment to say "to the left". I don't rework the width math, since that part is already correct.

The base element's quad calculation has the same inverted term, (left − right) / 2. It needs to become (right − left) / 2 so text and textured elements agree. A test should set a left offset on both a text button and a textured button, then click just left of each one's original extent. Each click should register: the text button should open the new-game confirmation and the textured one should bring the FacebookButton onto the HUD.